In DisplayRepairZones, the local variable names describe the wrong things. "nbActiveLights" holds a random 0-or-1 start offset, and "actualBeginningLightIndex" holds a random starting repair zone. Readers take them to be a count of lights and a light index. The variables should be renamed to say what they actually hold, and behaviour must not change.

DisplayRepairZones draws a random 0 or 1 from Random.Range(0, 2), since the integer overload excludes the max. It stores this in nbActiveLights, which is not a count of anything. It then draws a random index into _repairZones and stores it in actualBeginningLightIndex. Each of the _nbRepairParts passes uses the sum of the two plus i, modulo _repairZones.Length. The existing comments already call these values the offset and the start index, so the names contradict the comments. The lighting vocabulary probably carried over from other code. I will rename them to startOffset and startZoneIndex to match the comments and the zone array they index.

This is a pure rename of locals. Random.Range is called the same way, the expression for newIndex keeps the same arithmetic, and the empty-array modulo concern the comment mentions still applies. I will not touch it here, because that would change behaviour. Nothing outside the method references these names. A check only needs to confirm that the chosen zones and rotations are unchanged for a fixed random seed.